The XML doc comments on the AMF3 type-code enum have garbled wording: the Array summary mentions "Hessian bigendian BinaryReader", the Xml summary says "ActionScript 3's AS3, r3 E4X parser", and Xml2 misspells "Similar". These read as nonsense in IntelliSense and generated docs, so they should be cleaned up.

The enum members in WcfFlashRemoting.AmfObjects carry summaries that readers see through IntelliSense and any generated API docs. Three of them are broken. The Array comment compares the format to "Hessian bigendian BinaryReader or JSON", and a BinaryReader is not a serialization format. The Xml comment names "ActionScript 3's AS3, r3 E4X parser", which repeats itself and adds an unclear token. The Xml2 comment says "Similiar". The values (0x7, 0x9, 0xb) and member names stay exactly as they are. Only the prose changes, so behaviour cannot change.

I am keeping the wording as close to the current text as I can. The Array comment becomes "Hessian or JSON", the Xml comment becomes "ActionScript 3's E4X parser", and the typo gets fixed. A fuller rewrite would mean inventing claims I can't back up. The AMF0 type enum is being filled in with real descriptions at the same time, for AssociativeArray and EndOfObject, so both enums end up readable. There is nothing to test beyond checking that the project still builds without XML-doc warnings.